Inviting a list of addresses where one is malformed leaves the earlier, valid addresses invited with pending accounts while the request still fails. The batch should be all or nothing: if any address is invalid, nobody is invited. Resending an invite should also require the caller to be allowed to change that account.

Today InviteUsers walks the addresses once under `_database.SyncRoot`. For each one it finds or creates a disabled UserAccount and records an Invite. A bad address probably only fails when its mail address is built, and by then the addresses before it already have accounts and invites. So a request like "max@example.com" followed by "not an address" errors out but leaves max invited. I'll check every address with mailAddress in a first pass, still inside the lock and before any account is touched, so the exception comes before anything changes. That is simpler than undoing the partial work, and it doesn't rely on the snapshot rollback the transaction helper now offers. Duplicate or mixed-case addresses still go through the existing lookup unchanged.

ResendInvite is the other gap. Unlike other account operations, it doesn't call demandChange(account). I'll add that call first, outside the lock, so a refused caller sends no mail. A test should post the mixed list, expect the error status, and confirm max@example.com is missing from the invites listing.